Code that builds hashing streams wants to say what happens to the backing temp file in its own terms (delete on dispose, copy to file, open or create, and similar). It also wants to ask for Outlook-style or all hash types. Those names do not exist today, so such callers cannot be written. They should be accepted without changing how the two existing file behaviours work.

Today FileHashType stops at EWSItemId = 6, apart from its alias names. BackingFileOperation has only two real behaviours: Delete = 0 and Persist = 1. Callers probably describe the lifecycle with many other names, such as DeleteOnDispose, DeleteAfterHashing, OpenOrCreate, CopyToFile and CreateRetreivedTempFile (its spelling is kept as callers use it). Every one of them still means either "remove the backing file" or "keep it". So I make them aliases of Delete or Persist rather than new values. That way the stream code needs no new branches, and stored numbers keep their meaning. For hashes, Outlook and All are real new kinds, so they get the new values 7 and 8 instead of aliases.

Aliases have two catches. ToString on a shared value may return any of its names. A switch cannot list both Delete and DeleteOnDispose, because they are duplicate case labels. Any switch over FileHashType still needs a look to see how it handles 7 and 8; it probably falls to a default. A test should pin down the following: each alias equals Delete or Persist, Enum.Parse accepts the new names, Outlook is 7 and All is 8, and the old values stay the same.